The code that interleaves channels A and B into one buffer resets a counter, `count`, several times even though none of those loops use it. Readers are left wondering what it is meant to track. The clutter should go, and the interleaved data and the time-domain trace must stay exactly the same.

Right now `count = 0` is set before the loop that fills the even slots of IOBuf_InterA from IOBuf_A. It is set again before the loop that fills the odd slots from IOBuf_B, and once more inside the `FFT_ON == false` branch before the 1024-sample copy to the time-domain trace. Every one of these loops indexes with `j` alone. The first reset does nothing for the interleaving loops and the second only overwrites the first. The copy in the FFT-off branch probably does not depend on `count` either. These look like leftovers from an earlier counter-driven loop, and they suggest a dependency that isn't there.

I could make the loops actually advance `count` to give the resets a purpose. That would add state to code that already computes its indices cleanly from `j`. Dropping the assignments is the smaller change. Before I do, I still need to check where `count` is declared and whether anything after these lines reads it, such as later code in the FFT-off branch or the trigger search. If something does read it, that place needs its own initialisation. A test should confirm that IOBuf_InterA holds A in slots 0, 2, …, 1020 and B in slots 1, 3, …, 1021, that slots 1022 and 1023 stay zero, and that the trace output does not change.